The conditional organizer only comes in a generic form, Conditional<TSource>. The type argument has to implement ICanCreateOrganizer, and its Creator is cast to that type whenever the condition or a content selector runs. That makes it awkward to use from places where the creator is just an ICode, and a wrong type argument only fails at render time with a cast error.

I want a non-generic conditional that works with any creator. It should keep the current behaviour: content is included only when the predicate holds, and it renders at the same level without braces. The generic form must stay available for existing callers.

Right now this file holds only Conditional<TSource>. Its RenderLines is deliberately not an iterator, so Condition((TSource)Creator) runs as soon as RenderLines is called. If it holds, it returns RenderLinesInternal, which calls each selector in order and yields the lines of any result that is an ICodeElement at the same level. Otherwise it returns an empty sequence. Every call goes through a cast of Creator to TSource, and that cast is where misuse throws.

I want a plain Conditional whose predicate and selectors take the conditional itself, as Func<Conditional, bool> and Func<Conditional, ICode>[]. Passing the conditional rather than a cast creator removes the type parameter and the ICanCreateOrganizer constraint. The callback can still reach the creator through the Creator member inherited from Organizer, though I should confirm it is reachable from outside. I considered typing the callbacks on ICode instead. Handing over the element is more general and just as simple. C# allows Conditional and Conditional<TSource> to live side by side in the same namespace, so the generic version moves unchanged, with its header comment, into its own file. This file becomes the non-generic one, with XML doc comments in place of that header.

The structure stays the same on purpose. RenderLines stays a non-iterator, so the condition is still checked at call time rather than on first enumeration. Selectors still run lazily and again on each enumeration. Results that are not ICodeElement are still skipped. A null ContentSelectors would still throw, but only when the sequence is enumerated. The existing generic Conditional<TSource> code still needs a look at the call sites that construct it, and I probably need to add creation helpers or overloads for the non-generic form.

Tests should check several things. When the condition is false, the result is empty and no selector is invoked. The condition is evaluated when RenderLines is called, before enumeration. Selector output keeps its order and uses the given level. Non-ICodeElement results are dropped. The delegates receive the conditional instance itself.